After a house upgrade in the shop, going back to the farm in the test world does not show the house at its new size. The farm level has a house hook, but the house building prefabs for each size and the door are never made available. So the farm cannot draw the upgraded house, and the upgrade cannot be checked end to end. The farm should show the house at whatever size the player owns.

Today RegisterLevel registers a scene that sets up a CameraRig, SceneData with one SceneEntrance per connected scene and spot, and, on the farm, a house hook. It then runs the build callback and adds an EventSystem if the callback did not create one. Nothing registers the house prefabs that PlayerBuildingLibrary lists, so when the farm places the house on playerHouseHook it has nothing to load. I plan a separate public RegisterPlayerHouse that registers house_0 through house_2 under Assets/Prefabs/PlayerHouse. Each building gets a "walls" MeshRenderer child, since a paint retextures that mesh. The door prefab is registered too, with no builder.

RegisterLevel calls it when the name equals SceneTag.playerFarm.ToString(). It runs once, at registration time, not inside the scene builder, so the prefabs exist before any load. Every farm level then has them without each test remembering to register them. Keeping it public still lets a test register them alone. I should check that calling RegisterPrefab twice for the same path, if a test calls both, is harmless. The shop test should upgrade the house to size 1, travel to playerFarm through the fader, and assert that house_1(Clone) sits under playerHouseHook and house_0(Clone) does not.